The list of the calculators' input boxes is written out in several test classes, as numbers in some places and as full names in others. When a box is added or renamed, each copy must be updated by hand, and a missed copy lets tests quietly check the wrong set. The tests should share one definition.

WindowTests loops over the numbers {1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 13}, builds "TextBoxX" & box, and asserts that each box reads "0" after Button1 is clicked. StartTests has the same numeric loop. InputTests keeps its own private Shared Boxes array of full names. That makes three copies of the same set, and the gap at 12 has to be repeated correctly in every one. I'll move the array into the shared Ui module as Friend ReadOnly Boxes and remove the private copy from InputTests. I prefer full names over numbers because a name is what Text and Find take, and it can be passed straight through without string building.

In WindowTests, the loop then goes over Boxes and passes each name straight to Text. StartTests changes the same way. The set of boxes and their order stay the same, so the assertions cover exactly what they covered before. Other test files may still spell the list out, and they need a look. No new test is needed. The existing ones should pass unchanged, which confirms the shared list matches the old one.